Under Mono, the application reads the licence server address only from the entry program's config file. Under a test runner, the test assembly's config file is therefore ignored and the tests cannot choose that address. The address in the current application domain's config file should be the one used.

Today the settings class returns LicenseRequestUrl straight from this["LicenseRequestUrl"], which the settings provider fills when it loads. Under Mono that provider looks only at the entry program's config. Under a test runner, that program is the runner, so a LicenseRequestUrl in the test assembly's config has no effect. The licensing tests depend on it: one reads the port from Settings.Default.LicenseRequestUrl to start a local server, and another expects no server to be listening at the configured address.

I could hard-code a test address or edit the runner's config, but both are brittle. Instead I override OnSettingsLoaded and call the base first. I then read the ClientSettingsSection named "applicationSettings/" plus the type's full name through ConfigurationManager, which uses the current domain's config. If the section or the setting is missing, the loaded value stays as it is. Otherwise I take the setting's ValueXml InnerText. On .NET the domain's config should probably give the same value. The test project needs a config file with this section. A test should pin that the address comes from it.